In the resource UI, showing one panel blocks every other panel from appearing. A single shared "something active" flag is set by whichever target opens first, so a second, different panel's show request is skipped until a hide happens. Separately, when resource-change messages arrive back to back, the chained animations can be killed early or never registered in time, so later resource updates get cut off. Each target should show independently, and queued resource animations should finish in order.

Today InnerShow returns early whenever `somethingActive` is true. That is one bool for the whole component, so showing target A stops target B from showing. Only InnerHide clears it, for whatever target it is hiding. I want the guard to apply per target. A show should be skipped only if that same RectTransform is already shown. I'll keep a set of shown targets keyed by `targetTransform.GetHashCode()`. Add returns false on a duplicate, so the check and the mark happen in one step. InnerHide removes the key. I'll leave the `somethingActive = false` assignment in InnerHide, since other code may still read the flag. That needs a look.

The resource sequence has two problems. Currently the wrapper sequence is added to ActiveTweenPool only through a callback at its end, so while it runs, the pool still holds the older linked tween. Also, the closing callback of every new sequence kills the pool entry unconditionally. So if message 1's sequence is later wrapped by message 2, message 1's closing callback kills message 2's wrapper halfway through. My fix registers the wrapper or the new sequence right away. I'll capture the registered tween in a local that the closing callback closes over. The callback kills the pool entry only if FindTween still returns that same tween. I set the local before the sequence plays, so the closure sees the right value.

Tests should cover these cases. Showing two different targets should make both visible. Showing the same target twice should not play the tween again. Hide followed by show should work again. For resources, two or three messages sent in quick succession should all finish their animations, and only the last sequence's callback should clear the pool entry.